Packages created through the web label flow are saved with no event history. Package search and the reports read processing status from a package's events, so these packages never count as processed. A package whose label was successfully created should be recorded as processed when it is saved.

Today this controller action builds the package record with CreateDateUtc, CreateDateUtcCosmos and LocalCreateDateCosmos all derived from `now`, then uploads the label stream to the blob container. It attaches nothing to FkPackageEvents. Search and the reports probably decide "processed" by looking for an event with a processed status, so a web-created package with no events looks unprocessed even though its label already exists. I could patch the readers to treat packages without events as processed. But that would hide real gaps elsewhere and spread one rule across several queries.

Instead, I'll seed the package with one PackageEvent when the record is initialized. It gets type CREATED, status PROCESSED, source WEB and a short description. It takes PackageIdCosmos from response.PackageId and CreateDateUtc from the same `now`, so it lines up with the package's own timestamps. I still need to check that the exact Type and Status strings match what search and the reports filter on. I also need to check whether PackageEvent needs other required fields. Because the event is built alongside the package before the blob upload runs, a failed upload would still leave a PROCESSED package. That risk is worth noting. A test should create a label through this action and assert that the saved package has exactly one event carrying the expected Type, Status, Source and package id, and that search then reports the package as processed.